Several helpers in the scan engine's utility code misbehave on edge paths. The SHA-1 helper returns exception text on failure, so callers can mistake it for a hash. Product-name cleanup only trims at a lowercase "win". Reading a binary file while skipping its header leaves the buffer the wrong size. The custom-path check can leave 64-bit file-system redirection disabled. Creating a missing custom file fails when its path ends in "*". A missing registry subkey makes the lookup return null. Each helper should give a clear result in these cases: an empty result or the intended value.

Today the SHA-1 helper builds 40 lowercase hex characters on success. Its catch block logs the failure and then returns Ex.ToString(). Any caller that checks for an empty string to detect failure sees a long non-empty string and may store or compare it as a hash. I want failure to mean an empty string, and the logging stays as it is. A plain empty string fits what callers most likely already test for, so I prefer it to null or to a thrown exception. The comment above the hex loop needs to describe the new contract.

In the name cleanup, the guard lowercases the name before it searches for "win", but the Substring length comes from IndexOf("win") on the original casing. A name with "Win" or "WIN" passes the guard, then IndexOf returns -1 and Substring throws. The fix is to take the cut position from the lowercased string too. Lowercasing does not change string length for these names, so that index is valid in the original string, and the original casing of the kept prefix is preserved. The comment should say the match ignores case.

In the binary read, when SkipFirstLineIfFileExists is set the stream position moves to 78. The buffer is still sized to the whole file length, and Read asks for that many bytes. The read can only return the bytes after offset 78, so the buffer ends with 78 stray zero bytes. Sizing the buffer and the count as Length minus Position handles both paths, because with no skip Position is 0. One edge case needs a look: a file shorter than 78 bytes gives a negative size. I'll check how the surrounding code handles that. The existing notes about the int cast and the single non-looped Read still apply.

In the custom-path check, redirection is disabled for 64-bit processes and is re-enabled only at the end of an iteration. Both early "return false" paths for a missing file skip that step, so the thread keeps redirection off for whatever runs next. I could restructure this with try/finally, but that touches more of the method. Re-enabling right before each early return, under the same bIS64BitProcess check, is minimal and matches how the function already does it. The comment that describes the skip has to change.

When the validated custom file does not exist it is created with File.Create(m_CustomFilePath). That path can probably carry a trailing "*" marker, which is not valid in a Windows file name, so the create fails. Trimming trailing asterisks before creating fixes this. I'll check whether other uses of m_CustomFilePath expect the marker to remain, and leave those untouched.

For the registry read, when the subkey cannot be opened it is created, but the returned key is discarded. oRegistrySubKey stays null, GetSubKeyNames throws, and the method returns null. Assigning the result of CreateSubKey gives a real, empty key, so the caller gets an empty dictionary.

Tests should cover these cases: a failing hash path returns an empty string; a mixed-case "Win" name is trimmed and does not throw; a skipped read's buffer holds exactly the post-header bytes with no trailing zeros; redirection is re-enabled after a missing-path early return; a path ending in "*" creates the file; and a missing subkey yields an empty dictionary.